The tabbed message window is never really closed. Closing it, or closing its last tab, only hides it and forgets it, and the next conversation opens a fresh one. Each cycle leaves another invisible form alive that is never released. Tab painting also creates string formats on every paint and never frees them. The window should truly close and release its resources once it is no longer in use.

Right now, when the last tab goes away, the tab-removal handler calls `this.Hide()` and sets `instance = null`. `OnFormClosing` does much the same on `UserClosing`: it cancels the close, runs `CloseAllConversations()`, hides the form and clears `instance`. `GetInstance()` then builds a new form, so every hidden one stays undisposed. Keeping and reusing the hidden form would be the other option, but clearing `instance` already commits to recreating it. Letting the close go through is simpler. So the last-tab branch calls `this.Close()`, and `OnFormClosing` stops cancelling and always calls `base.OnFormClosing(e)`.

A programmatic `Close()` should arrive with `CloseReason.UserClosing`. That means it goes through the same path, which clears `instance` and calls `CloseAllConversations()` with no tabs left. That call probably does nothing, but I still need to check that it cannot call back into tab removal and close twice. In the owner-draw handler, both `StringFormat` objects become `using` declarations so they are disposed on each paint.

A test should check that closing the last tab, or the window itself, disposes the form, and that the next message gets a working new window from `GetInstance()`.